In the friends invite popup, paging back and forth misbehaves. After going back to an earlier page, the right arrow can stay hidden even though a later page has already been loaded, so the user cannot return to it. Pressing OK after going back drops friends ticked on later pages, so invites silently go to fewer people than chosen. Switching pages while cells are still being built can also mix cells from two pages. Paging should be reliable and OK should invite everyone ticked on any page.

When a page is shown, the popup destroys the old cells, resets curCellCount, sets maxCellCount from inviteFriendsDic[curPage] and starts the CreateScroll coroutine. Nothing stops a CreateScroll that is already running, so a fast page change can leave two coroutines adding cells against the same counters. I'll call StopCoroutine("CreateScroll") before resetting the counters, which matches the string-based StartCoroutine already used.

The right button is only ever switched on, and only when FacebookSDKManager.Instance.NextPage is non-empty and invitableFriendsList has at least 50 entries. Those values probably describe the most recently fetched page rather than the one on screen, so after going back from a short final page the arrow stays hidden even though inviteFriendsDic already holds curPage + 1. I'll set the button's active state from a single expression: show it if the next page is already stored, or if the existing next-link and at-least-50 test passes. Setting it both ways also stops it staying on when neither holds.

ClickOk collects ticks by looping k from 1 to curPage, so ticks on pages beyond the current one are ignored. Since pages are numbered from 1 without gaps, looping up to checkedFriendsDic.Count reaches every stored page; the ContainsKey skip stays. This relies on checkedFriendsDic having keys from 1 up with no holes, which I still need to confirm from where entries are added. The early return when curPage has no entry is unchanged. A test should tick friends on pages 1 and 2, go back to page 1, press OK and expect both sets, and check the right arrow appears on page 1 after returning.